The update check misbehaves in two ways. On Windows set to a language that writes decimals with a comma, such as French, version numbers like "1.5" from the settings table or the update service can fail to parse or come out wrong. The user then gets a wrong update decision, or the check fails outright. Also, when the update service cannot be reached at all, the user is told there is no update, which is misleading. Version numbers should read the same whatever the regional settings, and an unreachable service should produce the internet-connection error.

Today the check reads soft_Version from tbl_software_settings, and Ws_Sign_version and Ws_soft_version from the service's DataSet, with a bare float.Parse. That parse uses the current culture. The service values and the stored version are probably written with a dot as the decimal separator. Under a culture whose decimal separator is a comma, a value like "1.5" can throw or be read as a different number depending on what that culture does with the dot. Since this application clearly serves French users (there is a path_french column), this is a real case. I'll pass CultureInfo.InvariantCulture to all three parses. The update control elsewhere compares versions the same way, so it gets the same treatment and the two places agree. One edge case: if any stored version was written with a comma under a local culture, the invariant parse will misread it. I should check how Soft_Version gets written before relying on the dot format.

For connectivity, the code tries objval_IP first and falls back to objval. If both throw, the inner catch is empty and getconnection stays an empty DataSet. The Tables[0] access then throws and the outer catch shows the no-update message. That hides a network failure behind a false "you're up to date".

Rather than let the exception fall through and try to tell it apart in the outer catch, I'll handle it where the second call fails. There I show a popupmsg with the Alert title, the InternetconnectionError text and an ok button, owned by window. Then I make MainWindow.mfobj.grdopa visible again and return. I set grdopa so the main window isn't left in the state the dialog puts it in. I still need to confirm that other exit paths in this method restore it the same way. The comment above the try gets updated to say a double failure shows the connection error.

A test should run the check under fr-FR and confirm that "1.5" from both sources parses as 1.5 and that the newer/older decision is correct. It should make both service calls throw and assert that the connection popup appears instead of the no-update message. It should also make only objval_IP throw and confirm that the fallback still produces a normal result.